The install service still uses an older per-file entry type in zone-override handling, while the rest of the installer now plans and copies files using the unified mod file entry type. Zone overrides should work on the same entries the copy plan produces, so the service builds consistently.

Today ApplyZoneOverrides takes an IEnumerable<PackEntry> and materialises it into an IList<PackEntry>, because it walks the sequence twice: once in the Any check for menu data roots and once in the loop. The rest of InstallService is moving to ModFileEntry. BuildCopyPlan returns its plan as a List<ModFileEntry> alongside a list of conflicts, and the reader/writer queue now carries ModFileEntry items. So whatever passes the plan into zone overrides would no longer match this signature. The smallest fix is to change the parameter and the materialisation cast to ModFileEntry and keep the logic as it is. The alternative, mapping ModFileEntry back into PackEntry at the call site, would keep two parallel types alive for no benefit.

The menu-data check and the loop read members off each entry. I still need to confirm that ModFileEntry exposes the same members under the same names, probably RelativePath, the same way it replaced DisplayPath elsewhere. The "as IList" shortcut still avoids a copy when the caller passes a List. A test should feed entries under each menu data root, with and without a leading "mods/" and in mixed case, and check that detection behaves as before.